The menu tests check that the Chinese welcome text appears, but nothing pins down how single strings are translated. We want coverage that a Chinese lookup returns the translation, that placeholders are filled in argument order, and that untranslated text falls back to its English key.

The existing menu tests check that "欢迎" shows up after booting with Chinese selected. The lookup itself, TranslationController.instance.GetTranslated, is what the rest of the game relies on when it builds sentences with names and topics. If it drops arguments, fills them in the wrong order or returns an empty string for a key it lacks, the screens break silently. I want one focused test after Boot() with TranslationController.selectedLanguage set to Language.ch. I'd rather use a plain fact than a theory, because the three cases read better together.

The test should check three things. "Client" should come back as "客户", which is probably in the shipped Chinese data, though I still need to confirm that. A key with two differently named placeholders and no translation should return the English text with "Ann" and "fee" substituted by position, not by name. A key called with no arguments should keep its %characterName% marker untouched rather than lose it.